When the app runs on Mono, the read/write log loses the line break after each newly numbered entry, so the next entry runs onto the same row. The "Row n| " numbering should keep every entry on its own line, as it does on .NET.

ReadWriteLog_TextChanged splits the log into lines and prefixes the newest one with "Row n| ". It then writes the lines back through ReadWriteLog.Lines, and ignoretextchange stops the nested TextChanged from numbering twice. When a new entry ends with a break, the array ends with an empty string. On .NET the Lines setter joins with "\r\n" and keeps that trailing break. Mono's setter drops a last empty line, so the break is lost and the following entry is appended to the row just numbered.

Instead of reading back and patching the text after assigning Lines, I set Text directly to string.Join("\r\n", temp). That matches what .NET's setter produces, so both runtimes behave the same. It still raises TextChanged, so the guard comment should now speak of assigning the text rather than Lines. The caret is still moved to the end afterwards. A test should clear the log, send two opcodes and check the split exactly: "Row 0| …", "Row 1| …", and a trailing empty string.